In the Calling card's logic, the list of exhaust-pile cards that are offered for selection is called `cardsIn`. That name does not say the list holds only the playable cards. Rename it so it says what it holds, which makes the filtering intent obvious to later readers. Behaviour must not change.

Right now Calling takes the owner's exhaust pile and drops any card whose keywords contain CardKeyword.Unplayable. It stores the rest in a list named `cardsIn`, returns early if that list is empty, and otherwise passes it to CardSelectCmd.FromSimpleGrid with a single-pick CardSelectorPrefs. The name `cardsIn` hints at "cards in the pile" and hides the fact that the list is already filtered. A reader could easily think the whole exhaust pile is offered. The comment above the filter explains it, but the variable itself should carry that meaning.

I will rename it to `playableCards` everywhere it is used: the declaration, the Count check, and the FromSimpleGrid argument. The variable is local, so nothing outside this method needs to change. The logic stays the same: the filter, the empty-list early return, and the null check on the selection. Because this is a pure rename, existing tests need no new assertions. A test that unplayable cards never appear in the grid, and that no screen opens when none are playable, would still be worth having.